Remote inventory files (INV*.CSV) are being looked for in the local export folder rather than the program's host path, where remote devices drop them. As a result, Review Remote File and Create Batch miss these files. They should be listed, loaded, imported and archived from the host path.

Right now clsSLInvBatch uses mstrDirectory, the export folder, for every INV file step: LoadInvFiles, LoadFile, ImportFile and DeleteFile. That was done on the idea that CreateFile writes these files there. But the files that need to become batches are the remote ones, and they arrive in objSettings.strPath. DeleteFile already archives into a subfolder of strPath, so only the source side is out of step. I'll point all four at objSettings.strPath rather than make mstrDirectory configurable, and fix the doc comments to match. The clear-inventory file written from the items grid stays a separate flow.

In the tests, the import test helper should stop special-casing the "INV" prefix and always write into strPath. The inventory test also gets split in two. One test covers a remote INV file in strPath being listed, loaded and turned into a batch, with the unknown item 888 left out, and then cleans up the file. The other covers the clear-inventory output, which should hold 10 of each item's SSU. For that test, btnUpdate needs its Handles clause so that clicking it runs UpdateSSU.